The dashboard gets today's figures wrong. After a cash sale today, the Home view should show that bill in the day's sale value. The opening cash balance should be the cash ledgers' balance before today, with no part of today's bills in it. Printed bills have a second problem: the amount in words in the footer seems to be cut to a single line. A long amount such as "Rupees Five Hundred Ninety Five Only" should wrap so that the whole text is printed. Both need fixing, and both need tests that prove the figures and the printed words come out right.

At login, frmlogin stores the session date as AppDate = Now, so the date carries the time of login. Any query that compares voucher dates with AppDate as a day then compares against a moment partway through the day. The likely result is that a bill dated today falls on the wrong side of the boundary. It can miss the day's sale total, or it can leak into a "before today" opening balance, depending on how each query is written. I think the fix belongs at the source: AppDate = Today, so that every user of the session date gets midnight. The other choice is to strip the time in each dashboard query, but that leaves every other AppDate user open to the same mistake.

The footer problem is probably in the printing or layout code, which I still need to look at. The amount in words goes into a box of fixed width, and a long phrase has to wrap there rather than be clipped. Whatever that fix turns out to be, I want a test that looks at the rendered page instead of trusting a property.

Both tests need a bill of their own, so I'll build one shared sale in an EnsureSale helper and cache it in shared fields. It makes a fresh item priced at 595 and a new sales voucher type through the VOUCHERTYPE form: a parent type, a tax mode, then save. It then sells one piece in a transaction of that type and keeps the type id and the InvID. The names carry part of Now.Ticks so that repeated runs against the same database don't collide.

The dashboard test opens DASHBOARD, clicks btnHome and reads txtSaleValue and txtCashOpBalance. Other tests may also sell today, so the sale check can only be "at least 595". The opening cash check is exact, to two places. I compute the expected value myself from tblVoucher joined to tblLedger for account group 17, non-optional vouchers, dated before today. That pins down precisely the boundary the AppDate change is about.

The print test reopens the saved bill with its own voucher type and picks the "Windows" print scheme. It shows panelPrintSettings as its button would, then clicks btnTestPrint1. That type has no layout yet, so the report designer should open. I poll for frmReportDesigner for a while and fail with the pending UI messages if it never appears. Inside the designer I tick "InWords" in chkFooter and preview it. Then I draw the viewer's page panel into a bitmap and close everything. The page should hold only the footer: the words and the designer's "Powered by" line. Each line of text shows up as a run of rows containing dark pixels, so counting those bands is a fairly robust measure that doesn't depend on fonts. If the words wrap to more than one line, I should see at least four bands. If the words are clipped, I expect fewer. This is a heuristic, and a change to the default footer would need the threshold revisited.

In the existing touch-entry test, I'm also dropping the loop that pumped DoEvents twenty times with sleeps after the save. The test waits on the save task and then reads the database and the messages, so I don't expect the extra pumping to be needed. I'll watch that this holds up.